The aircraft's ground shadow does not track the active aircraft correctly and keeps its full width when the plane banks, so it looks wrong while flying. It should stay under the aircraft, narrow as the plane rolls, and the HD shadow should target the active aircraft.

The shadow is a projector that should sit under whichever aircraft is active. It should follow that aircraft's x and z position. A banked wing seen from above is foreshortened, so the projector's aspectRatio should be the absolute cosine of the aircraft's roll. Taking the absolute value keeps the ratio positive for rolls past 90 degrees in either direction. The HD blob shadow, a CharacterShadow reached through the ShadowFollow component, also needs its target set to the active aircraft's GameObject rather than some fixed object. I probably need the follow logic to read the aircraft every frame, so that swapping the active aircraft, as in the REFUEL level, still works.

The test loads REFUEL and tilts the input acceleration to roll the plane. After two seconds of play it checks that x and z match within 1, and that aspectRatio equals |cos(roll)| to two places and is below 0.95, which proves the plane actually banked. It also checks the HD target. At the end it resets the acceleration so later tests are not affected.